Reading the four numeric values A, B, C and D from command output fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The values should parse the same way on every machine, whatever the system locale.

Right now, when cmdOut has at least four entries, A, B, C and D are each set with Convert.ToDouble on the string alone, which uses the current thread culture. The command output probably writes decimals with a period. Under a culture like German or French, "1.5" is either rejected, landing us in the catch block, or read with the period taken as a group separator, giving a value far too large. So the results depend on the user's locale, not on the data.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls, so the period is always the decimal point. I'd rather not change the thread culture globally, since that would affect unrelated formatting and UI text. I'm keeping Convert.ToDouble and not switching to double.TryParse, so bad input still goes to the existing catch. Any other parsing of this output elsewhere probably needs the same treatment and is worth a look. A test should run the parsing under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 for all four values.